Each tile control makes a tooltip for its hover text and never releases it. The dock rebuilds its tiles often, for example after a reorder, a drop or a settings change. So these tooltips probably pile up for as long as the gadget runs, and stale ones may stay tied to tiles that are already gone. The tooltip should live and die with its tile, as the tile's icon already does.

In the constructor, the tile creates a ToolTip inline and calls SetToolTip on itself. The hover text is the subgrid title, or the label for macro, recycle-bin and note tiles, or otherwise the target. Nothing keeps a reference to that ToolTip, so nothing ever disposes it. ToolTip is a component that wraps a native tooltip window and hooks the control it is attached to. When tiles are discarded on a rebuild, that window probably outlives the control. The tile already overrides Dispose to release its rendered icon, so that is the natural place to clean up.

I keep the ToolTip in a readonly field that is initialised at declaration. The constructor calls SetToolTip on that field, with the same text choice as today. Then Dispose(bool) also disposes the field when disposing is true, before the icon and before base.Dispose. A shared static ToolTip is the other option, but it would tie every tile's lifetime to one object and need removal bookkeeping, so a tooltip per tile is simpler. Because the field is always set, no null check is needed. A test should check that disposing a tile also disposes its tooltip, and that repeated dock rebuilds do not leave tooltip windows behind.